Connection state on SubPC entries (`bIsState`) is set and checked with bare numbers: 1 means connected and 2 means not connected. This meaning is scattered across many files and only explained in comments. The values should be named so readers and future edits cannot mix them up.

In this file, two places mark a SubPC entry as connected by writing `bIsState = 1`. The first is when a new canvas entry is built. The second is when an existing entry in `m_lstPCConfigurationSubPCData` is replaced at its index after a toggle. Elsewhere, readers compare against 1 for connected and 2 for disconnected, and calls to `ModifyConnectionStatusValueInPCConfigurationList` pass 2. Comments are the only place the meaning is written down. One check even casts to `(byte)0x01`.

I'll write these literals through the `T_CONNECTION_STATUS_VALUE` enum, using Green for 1 and Red for 2. `bIsState` stays an int with an explicit cast, which avoids changing the struct field's type and every consumer at once. The one risk is numeric drift, so the enum's Green and Red should still need a look to confirm they equal 1 and 2. Every writer and reader must switch together. One file also needs a `using DualDual_Controller.Common` so the enum resolves there. A test should pin down that a newly added entry reads as connected, for example through the any-connected check.